The Windows Forms UI test setup seeds controllers, a CCTV device and a schedule, but no composite command. Because of that, the composite command screens are never exercised with real data. The fixture should include a composite command tied to the communication server so those paths get covered.

The test fixture stores a set of entities through `_fixture.Store`: virtual controllers, a `CctvDevice` named "Yard camera" and a `Schedule` named "Office hours". After that it builds a `ServiceContainer` around `_fixture.ServerProxy`. Nothing of type `CompositeCommand` is seeded. That probably means any list, add or execute flow for composite commands only ever sees an empty store. Bugs that depend on an existing command, or on its link to a server, can slip through.

I'll store one `CompositeCommand` named "Lights off" with `CommunicationServerID = server.ID`. Using the existing `server` keeps it consistent with the controllers created above. A short comment will say what the seed is for. The tests that use it still need a look. They should pin that the command appears in its listing and belongs to the right server. A newly added command should go to that server, and an empty list of names should be refused. Execute should run the command. No other setup changes.